Finishing the last level breaks the game. The level index moves past the end of the level list, so the save slot and the scene name point at a level that doesn't exist. After the final level the player should replay that last level, and progress should still be saved correctly.

Right now loadNextLevel keeps the better caps count for currentLevel and sets status to 2 when caps reaches 3, otherwise 1. It then increments currentLevel unconditionally, saves, and loads getLevelName(currentLevel). On the last entry of saveSlot.normalLevels, that increment produces an index one past the array. Later reads of normalLevels[currentLevel] would throw, and the scene name would refer to a level that doesn't exist. I could wrap back to level 0 or add a special end-of-game branch. Clamping to normalLevels.Length - 1 is the smallest fix, and the last level then simply follows itself. I'll update the comment to say so. What getLevelName does at that index probably deserves a quick look.

A test should set currentLevel to 25, which is what the test assumes is the final index, and call loadNextLevel twice with 1 and then 2 caps. It should assert that currentLevel stays at 25 and that the level records caps 2 with status 1. That confirms the better count is kept on repeat calls and the index never overruns.